The curve-to-collider and level-art generation code is hard to follow because many locals carry numbered or generic names such as direction2, cornerPoints2, instance2, colorToChange2, item2, item3, index2 and other2. They read like copies of nearby variables and hide what each value means: the next segment's direction, the points of a shrunk corner, a short end-cap instance, an edge's end index. I want these locals renamed to say what they hold, and throwaway temporaries folded away, so the geometry is easier to review and change. Generated colliders, art placement and meshes must stay exactly the same.

This work is readability only. Several methods that walk the curve and place level art build a second value next to a first one and name it with a trailing digit. In the corner logic, direction and direction2 are the current and next segment directions, which feed typeBefore and typeAfter. When a corner has to be shrunk, SpawnCorner is called a second time, and its result goes into cornerPoints2 with an out value instantiatedLevelArtCornerOut2. That out value is never read in the lines I can see. The end-cap fallback instantiates instance2 with its own startPoint2, endPoint2 and cornerTrigger2. In the mesh builder, index2 and other2 are a point index and the end of the edge being tested for intersection.

I plan to give each of these a name that says what it holds. direction2 becomes nextDirection in the corner code, and becomes plain direction in the else branch near line 1368, where it has no partner. cornerPoints2 becomes shrunkCornerPoints. The second-fit cap becomes shortCap, with shortCapStart, shortCapEnd and shortCapTrigger. The color temporary becomes meshBuilderColor. index2 becomes pointIndex, other2 becomes edgeEnd, and intersectionDistance2 becomes edgeIntersectionDistance. The two foreach loops over artObjectsForThisPoint can both use levelArtObject, since each loop variable only lives inside its own loop. The single-use Vector3 temporaries item, item2, item3 and item4 just get passed straight into Add. I'm not changing any structure, such as pulling out helpers, because keeping the control flow as it is makes the output easy to keep identical.

The main risk with renames in C# is a scope clash. A local can't reuse the name of a variable in an enclosing scope. So I need to check three things. First, no variable called direction is already in scope where the else-branch variable gets that name. Second, no outer local or parameter in that method is called levelArtObject. Third, shrunkCornerPoints and shrunkCornerInstance don't clash with anything in the corner method. The compiler will catch any clash, but I'd rather pick names that won't need a second round.

I'm also dropping the (float) cast on GlobalParam.GlobalGameParam.maxSlopeAngle. If that field is a float or an int, the comparison is the same, because an int converts to float implicitly here just as it does with the cast. If it turns out to be a double, dropping the cast would promote slopeAngle to double. I should check its type before dropping the cast, and keep the cast if it isn't float or int.

Apart from that possible cast change, no expression, argument order or branch changes. Where shrunkCornerPoints[0] and [1] go into the graphics overrides, the order must stay exactly as it was in both the goesUp and not-goesUp branches. The flipX choice between overrideA and overrideB for placing shortCap must also stay the same.

For verification, I want the project to compile cleanly. Then, for a few curves with a fixed random seed covering exterior and interior corners, roofs and shrunk end caps, the generated box colliders, spawned art transforms and built mesh vertices should match what the current code produces.